The object pool scripts cast every result of `Instantiate` to `GameObject`, even though the prefab fields they clone are probably already `GameObject`. The casts add noise to a file that is mostly near-identical fill and grow blocks, and the IDE or analyzer probably reports them as redundant. I want those casts gone across the pooling code, including `MyObjectPool`, `MyPoolNew` and `MyPoolOld`. Pool behaviour must not change: the same objects are created, start inactive and are added to the same lists, and the grow path still returns the new instance.

`MyObjectPool` fills one list per prefab on startup: enemy bullets, runner, popo, builder, simple, punk, citizen, giant, emo, beard, nerd, cool, sheriff (inside its own conditional block), coin and coinRed. Each loop calls `Instantiate` on the prefab field, casts the result with `(GameObject)`, calls `SetActive(false)` and adds it to the matching `pooled...` list. Each getter has a `canGrow` branch that does the same instantiate-and-cast, adds the object to the list and returns it. The sibling pools follow the same pattern. `MyPoolNew` also parents its land objects under `FxManager.fxMan.transform` and adds coins and power boxes to `physicsObjects`. `MyPoolOld` does it for its land variants, the chicken and the broken car.

The cast only exists because of the non-generic `Object Instantiate(Object)` overload. Unity also has a generic `Instantiate<T>(T original)` that returns `T`. If the argument is statically typed as `GameObject`, overload resolution picks the generic version, and the result is already a `GameObject`. The cast is then a no-op that only adds clutter.

This depends on the prefab fields being declared as `GameObject`, and I still need to check that in each file, because I am inferring it from the `List<GameObject>` targets. That covers `enemyBullet`, `runner`, `coinRed` and the rest, plus `land`, `powerBox`, and the `Lands_Big`, `Lands_Mid` and `Lands_Small` collections in `MyPoolNew`. If any field is typed as `Object` or `Component`, removing the cast would make the assignment to `GameObject obj` fail to compile. So the compiler is the check: a clean build after the edit confirms every field has the right type. The project's Unity version also has to offer the generic overload, which I expect but should confirm.

I am only dropping the casts and leaving everything else alone. The repeated blocks strongly suggest pulling the fill and grow logic into one helper that takes a prefab and a list. That would be a larger change with its own risks. The sheriff pool is created conditionally, and `MyPoolNew` has extra parenting and `physicsObjects` bookkeeping, so a shared helper would need options for those. Using `var obj` was another option, but keeping the explicit `GameObject` declaration makes the type obvious at each site. The goal here is a purely cosmetic cleanup that is easy to review, not a restructure.

Runtime behaviour stays exactly as it is. The same prefab is cloned, and the conditions, loop bounds and `SetActive(false)` calls are untouched. The grow branches still add to the list before returning, and the `MyPoolNew` parenting under `FxManager.fxMan.transform` and the `physicsObjects.Add` calls stay in place. Because other pool scripts share the idiom, I should search the whole project for the remaining `(GameObject)Instantiate` patterns so the cleanup is consistent. I should leave any cast alone where the argument is not a `GameObject`, since the cast may be doing real work there.

Since nothing should change behaviourally, a test should pin down what already holds. After startup, each pool list should hold exactly its configured amount of instances, all inactive and all distinct from the prefab. When `canGrow` is true and every pooled object is active, the getter should return a new `GameObject` and the list should have grown by one. For `MyPoolNew`, the land objects should end up parented under the effects manager, and coins and power boxes should appear in `physicsObjects`. A successful compile is the main guard for the type question itself.